When the control channel to a gateway is opened, the VPN communication is created from the site id alone. The factory needs to know which gateway and control-channel URL the connection is for, so it can identify and reach the right endpoint. The event subscription should follow the communication interface's current name.

Right now the opening code logs the gateway name and control-channel URL. It then asks `_vpnCommunicationFactory.Create` for a communication using only `_siteId`. It wires a `JTokenMessageHandler` that sends compact JSON and hooks `OnMessage` to feed parsed tokens back in. The factory gets no gateway name or URL, so it cannot tell which control channel the communication belongs to. I'm passing `_gatewayName` and `_controlChannelUrl` through `Create`. These values already exist here, so this is the cheapest place to supply them. The communication's receive event is now `OnMessageReceived`, so the subscription follows that name. I'm also importing `Newtonsoft.Json` so that `Formatting.None` reads plainly.

The old comment said `Create` throws `IOException` while the site's tunnel is not up. I can't be sure that still holds with the new signature, so I'm dropping it rather than leaving a claim I can't back. Whoever calls this may still rely on that exception; that needs a look. Every implementation and mock of the factory must take the new parameters. A test should check that `Create` receives the site id, gateway name and URL, and that a message raised through `OnMessageReceived` reaches the handler.